Saving device settings can crash with a null reference when an old device's stored XML node has already been detached from the configuration document. This happens both when a device is replaced and when it is deleted. Saving should still finish, and the change-report entries should still be produced.

When settings are saved, the loop over `_oldDevices` takes each device's `Tag` as an `XmlNode` and calls `oldNode.ParentNode.RemoveChild(oldNode)`. In the replaced-device branch, `newDevices[j].WriteXml(Configuration.Config["DEVICES"])` runs after that. In the deleted-device branch, the old and new report text follows. The code only checks that `oldNode` is non-null. A node that was already removed, or was never attached, has a null `ParentNode`, so the call throws and the save is aborted. That is probably the case when the same node gets handled twice or the configuration was reloaded.

The fix is to skip the removal when the node has no parent, since in that case it is already gone. In the deletion branch the guard must cover only the `RemoveChild` call. The report-text building still depends on `oldNode` being non-null, and it should run whether or not the node was detached. That way a deleted device is still reported. A test should save after detaching a device's node beforehand, for both a replacement and a deletion. It should check that no exception is raised and that the deletion entry still appears.